The handler that blocks Sizennomegumi (Natural Gift) stores its rewrite outcome in a local named with a typo, "rewrtieResult". I want it spelled correctly so the code reads cleanly and searches for the name work. Sibling handler files are getting similar clarity renames.

Right now the handler returns early unless the move is WazaNo.Sizennomegumi. It then calls HandlerCommon.RewriteEventVar to set EventVarLabel.ExeStopReason to MoveFailCause.Ability and keeps the returned bool in rewrtieResult. That bool decides whether work slot 0x02 gets 1 or 0, and ExeFail reads that slot to show the ability message. The name is just a misspelling of "rewriteResult", so I only correct the spelling. I keep the identifier rather than inlining the call into SetWorkValue, because the comment explains the flag in terms of the stored result, and a named local keeps that link.

The variable is local and used in only one place, so renaming its two occurrences changes nothing else and the behaviour stays the same. There is nothing new for a test to cover. Existing tests, if any, that check slot 0x02 is set only when the stop reason is accepted should still pass. Other handler files are getting similar renames, such as deadAllyID, isDisplayTokuseiWindow and tokuseiWindowPokeID, so this one fits with them.